The host's invoke command can currently run public static methods on a component's type, not just handlers on the component it found on screen. A handler call should always act on that found, interactable instance. Static methods should no longer count as handlers.

Right now the handler lookup asks the target's type for public methods with both the Instance and Static binding flags. It filters them by name, then picks the first one whose parameter count fits: one if the command has an argument word, zero otherwise. At invoke time it passes null as the receiver when the method is static. So a static method with the handler's name can win over an instance one. When that happens, the code still finds the target and checks that any Button on it is interactable, but the call ignores the target. It also means `FirstOrDefault` can pick a static overload just because of declaration order. Dropping the Static flag removes both problems at the source. Once that is done, the `IsStatic` branch at invoke time can never be taken, so the call simply becomes `m.Invoke(target, args)`.

One edge case: a component that exposes its handler only as a static method will now hit the existing "has no handler" HostException. Any such components probably need to be turned into instance methods, and that still needs a check across the project. A test should cover three things. First, a static method with the requested name is not invoked, and the command throws the has-no-handler error. Second, an instance handler with the same name is invoked on the exact target instance. Third, choosing between the zero-parameter and one-parameter handler still works.